The configuration wizard and the agent service each hard-code the same facts: the product name shown in the window title, header and every message box; the Windows service name that the wizard controls; and the allowed ranges for the monitoring interval (minutes) and inventory interval (hours). Because they are separate copies, one can change without the others and drift apart. For example, the wizard could offer an interval that the store then clamps, or the wizard could control a service name the host no longer registers. These values should be defined once and shared, and what users see should stay the same.

Right now MainForm keeps its own private ServiceName const, "ObvoTroAutonomicMonitoringAgent". It uses that const to build a ServiceController when it starts or checks the service, when it restarts it, and when the timer refreshes the status labels. The service host passes the same string as a literal to AddWindowsService. The title "ObvoTro Autonomic Monitoring Agent" appears as a literal in the form's Text, in the header label, and as the caption of roughly ten MessageBox calls in MainForm and in the elevation and crash handlers in Program. The interval NumericUpDowns hard-code 1–60 and 1–168. AgentConfigurationStore also uses 1–60 and 1–168 as literals in both Load and Save.

AgentConstants already has MinimumMonitoringIntervalMinutes and MaximumMonitoringIntervalMinutes, and probably inventory counterparts as well. Its doc comment openly admits that these have to be kept in step with the literals by hand. That comment is the actual problem. Nothing ties the UI ranges to the store's clamp, so changing one leaves the other silently wrong. The same applies to the service name: the wizard and the host agree only by coincidence of spelling.

Keeping MainForm's private const and just renaming things would not fix anything. I would rather have every consumer read from AgentConstants. That means adding ServiceName and ProductName there if they aren't already present (I still need to check), pointing the wizard, the host and Program at them, and deleting the duplicate const in MainForm. The wizard and the service live in different executables. AgentConstants is public, though, and the store already uses it from both sides, so it is clearly a shared place. I'm leaving the window title suffix " — Supermicro" and the second header line as they are. They are wizard-specific text, and only the product name portion gets composed from the constant. Once nothing depends on the old literals, the doc comment should describe the invariant itself: the stored values are clamped to these bounds and the wizard accepts nothing outside them.

On edge cases: NumericUpDown.Minimum and Maximum are decimal, and int constants convert implicitly, so nothing changes there. The ProductName value has to match the old literal exactly, or every caption changes. The service name has to stay byte-for-byte "ObvoTroAutonomicMonitoringAgent", because an installed service is already registered under that name. Renaming it would break ServiceController lookups on existing machines. Both constants need to be const strings, not readonly fields, if I want the compile-time behavior to match the literals. For the caption concatenation, const is nice to have but not required.

Other things to update: Program's two elevation-failure dialogs and its crash dialog, the host's AddWindowsService call, and both the Load and Save clamps in AgentConfigurationStore. I'll also check for any other literals of the product or service name, such as installer scripts or the event log source. Those are probably outside C# and can't reference the constant. They still need a look so they don't drift.

A test should assert that AgentConstants.ServiceName equals the registered service name and that ProductName equals the current display string. It should also do a store round-trip: saving intervals below the minimum and above the maximum and then loading should yield the constants' bounds. A value just inside each bound should survive unchanged. A UI-level check that the NumericUpDown Minimum and Maximum equal the constants would pin down the wizard side.